In the transport code, the method KochavaChecksum declares a local variable that is also named KochavaChecksum. This makes the method hard to read and invites mistakes. The local should get a distinct, descriptive name. The method's behaviour and return values must stay exactly as they are.

The method KochavaChecksum builds an HMAC-SHA256 signature from its inputs and hex-encodes it into a local string. If anything throws, it sets that local to "_" and returns it. The local has the same name as the enclosing method. C# allows this, but at a glance every assignment looks like it could refer to the method itself, and a later edit could easily confuse the two. I'll rename the local to checksum everywhere it appears: the declaration with its "" initial value, the assignment of the hex string, the "_" fallback in the catch, and the return.

The cryptographic steps and the catch stay as they are, so callers see the same output. I'll keep this change limited to the rename and make no behavioural changes. A test that pins a known apiKey, secret and content to the expected hex string would confirm the output is unchanged, and so would a check that the fallback still returns "_".